The neural segmentation code is harder to read than it should be. Local variable names are misleading or awkward: the resized buffer is called "planar" even though it is interleaved, and there are names with trailing underscores. Ordinary explanatory comments inside method bodies use the documentation-comment style, which the compiler and tooling treat as misplaced doc comments. The resize helper's summary calls its output "planar-free RGB". There is also some needless qualification and casting. Please tidy this up with no change in behaviour, so the code says what it actually does.

Right now the preprocessing path in NeuralSegmenter calls Resize and stores the result in a variable named planar. Then it indexes that buffer as planar[3 * i + c] to build a channel-first tensor. So the buffer is interleaved RGB, and the name says the opposite. The SAM encoder path stores the same kind of Resize output in params_, which tells a reader nothing and hides that it is the HWC pixel array the encoder wants. The loop that binarises decoder masks uses candidate_, and the trailing underscore has no apparent reason. I plan to name both Resize results pixels, because that is what they are, and to rename candidate_ to candidate. Each is a local in its own scope, so the shared name cannot collide.

Several comments inside method bodies begin with three slashes. They explain the fast model's brightest-value scaling, the -1 padding point label, the single-click border heuristic, and the smallest-first ordering of candidates. None of them sits on a type or member declaration, so they are not really documentation. With documentation generation on, the compiler can warn about misplaced XML comments. I am changing them to plain double-slash comments and keeping the wording as it is. The summary on Resize is a real doc comment and stays triple-slash. Its text "planar-free RGB" is awkward, and "interleaved RGB" says the same thing directly, which also matches the 3 * i + c indexing used by callers.

Two smaller cleanups. Area takes System.Span<float>. The file already uses Math.Max without qualification, so System is imported, and plain Span<float> resolves to the same type. When the encoder output is copied, tensor is cast to IEnumerable<float> before ToArray. I want to call tensor.ToArray() directly. One thing needs checking: whether the ONNX Runtime Tensor<float> type in use has its own ToArray returning the elements in the same order as enumeration. If it only exists as the LINQ extension, dropping the cast still binds to that extension, so either way the copy is a full materialised array. The comment about copying before the results collection is disposed still holds, because ToArray always allocates.

I am deliberately leaving the logic alone. That covers the normalisation constants, the 1e-6f floor on max, the border-share selection, the stable OrderBy by area, and the pick index lookup. The aim is readability only. Renaming the function or splitting the methods would make the review larger and blur the guarantee that nothing changed. Other names in the file are fine as they are: scale, best, order and the rest.

I see no edge cases with new behaviour, since every change is a rename, a comment form, or an equivalent expression. The only place real semantics could shift is ToArray binding to a different overload, and as described above that still copies every element in order. Nothing outside these method bodies refers to these locals, so no other file needs to change.

For tests, a refactor like this calls for checks that outputs are unchanged. Useful ones would be: the input tensor built for the fast and accurate models from a small fixed image, including an all-black image under the fast model so the max floor path runs; the cached SAM embedding having the same dimensions and values as the encoder output; and the candidate list order with the reported pick index for a decoder output with equal areas, to confirm that stable ordering still holds.